Several custom controls misbehave. Pressing a button that has no mouse-down handler attached throws instead of doing nothing. One boolean property on the button reads back the wrong value. Painting text leaks a brush on every repaint. The button should tolerate having no handler, report its state correctly, and stop leaking GDI resources.

The mouse-down path in this control fills in args and sets EventID to MOUSE_DOWN, then calls bg directly. The comment there even says a handler must be attached before the first press. Any button that never gets a handler therefore throws a null reference when clicked. I'll guard the call so a handler-less button raises nothing, rather than forcing every caller to attach a dummy handler. The property whose getter returns this.Enabled is inverted relative to what it means. It is probably the counterpart of Enabled, with a setter that stores the negation, so the getter should return !this.Enabled. I still need to check the setter and the callers to confirm they agree.

OnPaint builds a new SolidBrush for every DrawString and never disposes it. Sibling controls share the same pattern, so I'm wrapping the brush in a using block in each of them. The same goes for other disposables I touch, such as the StringFormat and the image loaded from file. Tests should cover three things. Clicking a button with no handler must not throw. The property must read back the opposite of Enabled. Text must still render inside the Width-1 by Height-1 layout rectangle.